When millesimi are imported from another program into a new fiscal year, each unit's row should split its share among the role types of the TipiRuoli catalogue, with the owners (role "PR") getting 100%. Today a freshly created millesimi row starts with no percentages at all, so the imported table gives no split across roles and is unusable until someone fills in every row by hand. The import should produce complete rows, with one percentage per catalogue role, owners at 100% and the table's millesimi totalling 1000.

The `Percentuali` property of `CMillesimiUI` loads its detail collection through `ElencoDettagli.Carica` and returns it. For a brand-new row (Id = 0) nothing exists in the database yet, so the collection comes back empty. Any importer that wants to set "100% to the owners" has no entry for the PR role to write into. It would have to build every percentage itself, and so would any other code path that creates millesimi rows.

I'd rather have a new row arrive complete. When Id is 0 and the loaded collection is empty, I'll add one `CPercentualeRuoli` per entry of the global "TipiRuoli" collection, linking each to its role and leaving the value at 0. The importer then only needs to find the PR entry and set it to 100. Seeding in the property, not in the importer, keeps the UI and the import consistent. The Id = 0 check keeps saved rows untouched, even ones that legitimately have no percentages. The count check stops a second call from adding duplicates. The importer still needs a look to confirm that it sets the PR share and that it creates the fiscal year when it is missing.

The test extends the existing import scenario. It clears the UI and supplier files, sets a new year name with 2026 dates, and supplies a millesimi CSV that matches units by "Num". It asserts that the log reports one imported table and the new fiscal year. It checks the table code "A", the 600 millesimi for interno 1, a percentage count equal to the TipiRuoli size, PR at 100, and a total of 1000.